The matter notification handler tests a business fault's error code against a "data not found" code that does not live where the service contracts now keep their error codes. Missing matters should still be skipped quietly rather than shown, and any other business fault should still be rethrown.

The handler catches FaultException<BusinessCoreFault> and compares ex.Detail.ErrorCode with BusinessCoreErrorCodes.DATA_NOT_FOUND, expecting the BusinessCoreErrorCodes type in the ServiceContracts namespace. The service's error codes now sit in the BusinessCoreErrorCode enum under ServiceContracts.BusinessCore.Constants, next to entries such as CannotViewClientByPermission = 700. That enum is getting a DATA_NOT_FOUND member with value 800, and its summary says it exists for this matter-skip case. So I am pointing the comparison at that member and leaving the catch, the skip and the rethrow as they are. I am not keeping a separate constants class, because one enum should be the only source of fault codes.

One thing still needs checking: how ErrorCode is typed on BusinessCoreFault. If it is an int or a short, comparing it with the enum member needs a cast, the same way other code here casts enums to (int) or (short). It also matters that the server really sends 800 for a missing matter, and other places that use the old codes type probably need the same change. A test should show that a fault carrying DATA_NOT_FOUND skips the matter and that any other code, 700 for example, is rethrown.